Scheduled (delayed) delivery sends mail at the wrong time whenever the local UTC offset is not a whole number of hours, or when converting across midnight or a daylight-saving change. The chosen local delivery time should be converted to UTC accurately, so messages leave exactly when the user asked.

When DelayDeliveryEnabled is set, the code converts dtDeliverDateTime to UTC by adding the difference between DateTime.UtcNow.Hour and DateTime.Now.Hour. That only uses the hour component of the current moment. It drops minute offsets, so a zone at +5:30 is off by half an hour. It also breaks near midnight: if UTC is 23 and local is 01, the difference is +22 instead of -2. The current offset is also applied to a future date that may fall on the other side of a daylight-saving switch. The result is then passed to senderObj.SetScheduleTime.

I'd rather not patch the subtraction by hand. Calling ToUniversalTime on dtDeliverDateTime uses the offset that applies at that date. One edge case: if the value's Kind is already Utc, ToUniversalTime returns it unchanged, which is still correct. I'll keep writing the result back into dtDeliverDateTime and update the comment to match. A test should pin down that a known local time in a DST zone, and in a half-hour zone, maps to the expected UTC instant.